In the conveyor wizard code that writes the base frame position, each coordinate is converted from millimetres to metres and formatted for the three `base_frame_pos` attributes and the log line. Every one of these expressions carries an explicit cast to double around a division whose result is already a double. The extra casts make six near-identical lines harder to read and suggest a type conversion that does nothing. Please tidy these expressions so they read plainly. The values sent to the controller and the logged text must stay exactly the same.

The method first checks that `attributes` is not null. It then sets `base_frame_pos_x`, `base_frame_pos_y` and `base_frame_pos_z` one after another. Each value is `vector.X`, `vector.Y` or `vector.Z` divided by `1000.0`, wrapped in `(double)(...)`, and passed to `DRAVEVIO.Robotics.Paint.Convert.Convert.ToString`. After each set, any result code other than `0x48000` logs an error and returns false. Once all three succeed, it builds an information message with a `StringBuilder` from the same three expressions and returns true.

The casts are redundant. The divisor `1000.0` is a double literal, so in C# the division already produces a double. That holds whether the vector component is probably an int, a float or a double. A decimal component would not compile against a double literal at all. The cast therefore changes neither the value nor which `ToString` overload is chosen. One thing I still want to confirm is the declared type of the vector's components. If it were some custom numeric type with its own division operator, the cast could matter. That seems unlikely, but I'll check the declaration before relying on it.

I'll simply remove the `(double)(...)` wrapper in all six places and leave the division as it is. I considered computing the three metre values once into locals and reusing them for both the set calls and the log message. That would also remove the duplication between the set calls and the logging. It is a larger restructuring than the task asks for, though, and keeping each expression in place makes it obvious that the behaviour is untouched. I'm deliberately leaving the rest of the method alone: the `0x48000` checks, the early returns, the log texts and the `StringBuilder` assembly. Nothing outside this method should need to change, because the signature and return values stay the same.

On edge cases, negative coordinates, zero and large values all go through the same double division before and after the change. Rounding and formatting depend only on the double handed to `Convert.ToString`, and that double is bit-for-bit identical. Whatever culture or precision handling that converter applies is unaffected.

A test should pin down the exact strings handed to `attributes.Set` for each of the three keys, using a fake or recording attributes object. It should cover a case such as a component of 1500 producing the same string as before, plus a negative and a fractional component. It should also assert the full information log text, so that any accidental change in the formatted values would be caught.